Editing a warehouse–Mantenedora link fails today when the warehouse and organisation stay the same. The save is rejected as a duplicate of itself. Such edits should save normally. A genuinely duplicate pair, whether created or edited into place, should still be refused with the existing message.

The Edit POST action calls galpaoMantenedoraBusiness.VerificaSeExisteRegistroDuplicado with only IdGalpao and IdMantenedora. That method queries for any row with the same pair. When the record being edited keeps its pair, the query finds the record itself, existe comes back true, and the action adds the "Já existe um registro com este mesmo galpão e mantenedora." model error. I'll have the check take the id of the record being edited and filter out rows whose IdGalpaoMantenedora equals it. I'll give that parameter a default of 0 so the Create path can keep its two-argument call unchanged. New records probably have no id yet, so excluding 0 should be harmless, but that is worth confirming. Then Edit passes galpaoMantenedora.IdGalpaoMantenedora.

A test should cover three cases. Re-saving an unchanged link redirects. Editing a link into a pair another link already holds still produces the duplicate error. Creating a repeated pair is still refused.